Much of the SNMP monitoring code refers to members and helpers by short opaque names. The rule evaluation reads `rule.fj`. The equality, comparison and hashing members of the ID info and monitor data records call `Api.fn`, `fq`, `fr`, `fs`, `ft`, `fu` and `fv`. From those call sites it is impossible to tell what is being compared or which fields have already been checked. We want these names to say what they mean, so that the code can be read and maintained safely. Behaviour must stay exactly the same.

Right now the rule check builds a `Rule` from the good request's alert and description values, then passes `rule.fj` to `Evaluation.parse`. Only the `Rule` constructor tells you that `fj` holds the alert text. The record members have the same problem. `CompareTo` calls `Api.fn` and the comparer overload calls `Api.fq`. `GetHashCode(comp)` calls `Api.fr`. `Equals(object, comp)` calls `Api.fs` once the device id matches, and `Equals(IdInfo)` calls `Api.ft` once the group id matches. MonitorData comparison goes through `fu` and `fv`. The helper bodies show that `fs` skips 3 leading fields and `ft` skips 2, so each one picks up after the fields its caller has already compared. Nothing about that shows in their names.

I'm renaming rather than inlining the helpers, because they are shared and the field-offset logic belongs in one place. `fj` becomes `alertValue`, following the constructor's `alert` parameter. The helpers get names that describe their role: `CompareIdInfo`, `CompareIdInfoUsing`, `HashIdInfo`, `EqualIdInfoAfterDeviceId`, `EqualIdInfoAfterGroupId`, `CompareMonitorData` and `CompareMonitorDataStructural`. The "After..." names make the skip counts readable at the call site. While I'm at it, the opaque `av`/`aw` function classes and the parser table names elsewhere get descriptive names too, and the static constructor that creates those classes needs updating.

Every signature and argument order stays the same, including the trailing `null` unit argument. So this is purely a rename, and the only real risk is a missed reference elsewhere in the project, which the build will catch. Tests should confirm that parse results for alert text are unchanged, including the null-option path. They should also check that equality, comparison and hashing for IdInfo and MonitorData give the same results as before, especially where records differ only in fields after the group or device id.